On the UCP contract list, the posting lines (dekretacja) of a settlement can be deleted, and copied and pasted between settlements. They cannot be added or edited from the screen. A user who wants to post an amount to a pair of accounts has no way to enter it. Our tests also create these lines by calling the stored procedure directly, so the user's path is never tested. I want to add and edit posting lines from the list, the same way contracts and settlements are handled. The tests should go through that UI and also cover editing a settlement's bill number.

Today the list form's add and edit properties return a delegate based on which grid has focus. For add, focus on dtg_rozliczenia with one selected contract opens the settlement editor. For edit, dtg_rozliczenia and dtg_ucp are handled. dtg_ucp_roz_dek has no branch in either, so pressing add or edit there gives null. The only row operation on that grid is dtg_ucp_roz_dek_dell. Its MouseClick handler only takes focus and never shows a context menu, and a double-click does nothing. That is the gap. The test PostingCopiedToAnotherSettlementAndLineDeleted gets around it by calling pPrcUmowaUCPRozDek with hard-coded arguments.

I'll follow the pattern the form already uses for contracts and settlements. A separate edit window takes the settlement id, contract id, line id and group id. A zero line id means a new line, and a zero group id puts it in a new group. I'll open it through App.OknoGlowne.ShowMdiChildForm and disable the list while it is open. When it closes with OK, I'll reload the grid with dtg_ucp_roz_dek_load. Editing cells in the grid itself would be the other obvious option. It fits poorly, because a line has a variable picked from a lookup, two accounts and a group name, and the save has to go through the procedure inside a transaction.

Edge cases. The add branch needs exactly one selected settlement, and the edit branch also needs exactly one selected posting row. The list may be closed before the child closes, so the FormClosed handler sets Enabled back and reloads only if the list is not disposed. The editor refuses to save when both account fields are empty. Escape closes it. Loading an existing line must get exactly one row back from pPrcUmowaUCPRozDek_lst, otherwise it reports an error. For consistency, a right click on the posting grid should show the context menu, and a double click should go through EditItemClick.

The new form also needs its designer file. The grid needs its CellDoubleClick handler wired up, which probably happens in the list's designer file, and that still needs a check. The project file has to include the new form.

For tests, the renamed posting test should focus dtg_ucp_roz_dek and call AddItemClick twice. Each time it fills cmb_zmienna with "brutto", a debit account and "231", and presses btn_ok. Then it asserts that table 2 of pPrcUmowaUCPRozDek_lst for r1 returns two rows with zmienna "brutto". After that comes the existing copy, paste and delete flow, which shows the lines saved through the UI act like the ones seeded directly. Separately, I'll extend the period-closing test to select the contract and settlement r2, click "Edytuj numer rachunku" in the settlements context menu, and answer the frm_dokNR dialog with 15. The bill should then read "15/2048", so the number edit keeps the year part.